GUI ids are scattered across the code as bare numbers, such as 15 for the full-screen host and 201 for the player attribute window. These are easy to mistype and hard to search for or change. Every GUI lookup and registration should refer to a single named definition for each id instead.

In PlayerAttributeGUI, Open lazily caches the full-screen host by calling Control.guiManager.FindGUI(15) and casting it to FullScreenGUI. Init assigns gdata.id = 201. The same pattern repeats in many places. Equipment, package, warehouse and other-player windows look up 15, and managers look up ids like 303, 901 and 1151. Nothing ties 15 to FullScreenGUI except comments and the casts at each call site, and if an id is renumbered, every caller has to be found by grepping for a number.

I'm replacing the literals with named constants on a shared GUIDef class. PlayerAttributeGUI uses GUI_FullScreenGUI and GUI_PlayerAttributeGUI. I'm not switching to something like a type-based lookup, because that would change how guiManager resolves windows. Constants keep the behaviour identical. The constant values have to equal the old literals exactly (15, 201 and so on), or the casts would hit the wrong window. A test should check that each GUIDef value matches its previous number, and that FindGUI(GUI_FullScreenGUI) still returns the FullScreenGUI instance.